The obsolete (client, handler) constructors on the vSphere API classes forward to the three-argument constructor with a null cast to HttpClientHandler. That ties every one of them to that exact handler type. They should forward without depending on it, and keep behaving as they do now: the handler is ignored and the base path is null.

Each obsolete constructor, such as ApplianceMonitoringApi(HttpMessageInvoker, HttpClientHandler), ignores its handler argument. It chains to this(client, (string)null, (HttpClientHandler)null). The string cast picks the base-path overload. The handler cast adds nothing but a hard dependency on the third parameter being something an HttpClientHandler converts to. If that parameter's type is being generalised or changed, which is probably why this is needed, the cast either stops compiling or steers resolution oddly.

I'll drop only the handler cast and keep (string)null. The string cast is what separates the base-path overload from any other (client, X, handler) overload. A bare null there could become ambiguous.

The risk of an untyped null third argument is a sibling overload with the same first two parameters and a different reference-typed third one. I still need to check each class for that. The same pattern repeats across many API classes, so all of them get the identical edit.

A test should build each class through the obsolete constructor and confirm three things:
- it compiles;
- it resolves to the intended overload;
- the handler passed in is ignored, with the base path still coming from the default configuration.